The chunk load and save routines count through the flat list of block values with a counter named "rauschen", which is unclear to English-speaking contributors and says nothing about its role. It should get a name that plainly marks it as the position in the row list. Save and load behaviour must not change.

Today the chunk loader reads every line of the file, then walks y, then x, then z. It fills chunkmap[x,y,z] from rows[rauschen] and increments the counter each step. The saver walks the same nesting and writes each block value into rows[rauschen] before calling File.WriteAllLines. The counter is only a running position in the flat row array, so the name "rauschen" hides what it is. I am renaming it to index in both methods. The comments there already stress that loading must visit cells in the same order and with the same chunk sizes as saving. Giving both counters the same plain name makes that pairing easier to see.

This is purely a rename. The loop order, bounds, parsing and the file format all stay the same. A file with too few lines still throws at the array access, and I am leaving that as it is. The same kind of cleanup is going on in other scripts, such as the resolution loop and the placeholder names in the player code, so this fits that effort. A test should save a chunk, load it back, and confirm every cell matches, so the save and load orders stay in step.